The dialog scripts reach labels, sprites and singletons through opaque member names like String_0 and Prop_0. This makes the UI code hard to read and to keep consistent. ChangeWeaponDialog should use the meaningful names, text and Instance, as the other dialogs now do.

ChangeWeaponDialog.OpenDialog activates its game object. It then writes the weapon name from DataManager.Weapons[weaponIndex] and the slot number into WeaponLabel and SlotLabel, both through String_0. ClickClose reaches the top menu with SingletonUnity<UITopMenu>.Prop_0. Those names say nothing about what they are. The other dialogs (UIPlayerLevelUp, UIBuyEnergy, UIMissionTips and the rest) are moving to text on labels and Instance on the singletons, so this file has to move with them. Otherwise it would point at members that probably no longer exist once the shared types are renamed.

The behaviour stays the same. The same values are written to the same labels, and ClickClose still calls CloseDialog on the UITopMenu singleton. I keep the edit to a plain rename rather than reworking the dialog, so the whole rename stays mechanical and easy to review. There is no new edge case, since the weaponIndex lookup is unchanged. The main check is that the project compiles. After that, opening the dialog should still show the weapon name and slot number, and the close button should still dismiss it.